After a play scene starts, the ShowControls toggle can be out of step with whether the controls are actually visible. The controls' Animator reports them as hidden, but the toggle's on state is never brought into line with that. The toggle should always reflect the real control visibility, so players see a consistent UI.

Right now the ShowControls toggle is created under the controls transform, and its onValueChanged is wired to gui.SetVisibleState. That is one-way. Flipping the toggle changes visibility, but nothing pushes the visibility state back into the toggle. So when a scene starts with the controls hidden ("IsVisible" false on the Controllers Animator), the toggle's isOn keeps whatever value it was built with. The other bound widgets in this setup use Bind with a matcher type against a named state. I'll do the same here and keep the toggle in a local so I can both add the listener and bind it with Bind<UiToggleMatcher> to "IsControlVisible". That beats setting isOn by hand once, which would drift again later.

This depends on a UiToggleMatcher that can drive a Toggle, and on an "IsControlVisible" state being exposed somewhere. Both probably need adding or checking elsewhere. One thing to watch is whether setting isOn from the binding fires onValueChanged and calls SetVisibleState again, because that could loop. The test should assert that after Game.Start the ShowControls toggle is off, alongside the existing Animator check.